The sign-in tests prime the app's stored configuration by hand. They read the seed configuration file straight out of the repository source tree and push it through the configuration update service. Startup in the tests should instead go through the app's own first-run path, so that the tests exercise how a real installation gets its initial configuration. They should also stop depending on finding the solution folder on disk.

Right now StartAsync starts the platform, then locates the repository by walking up from AppContext.BaseDirectory until it finds Brirefen.Statistics.sln. It reads 003_BrirefenStatisticsCore/Seed/appConfiguration.json, deserializes it with Newtonsoft into AppConfiguration, and hands it to IAppConfigurationUpdateService before calling IInitializer. That bypasses the seeding the app itself does, so the tests never check it. The cause is that the test platform registered only a hand-picked subset of Core services, because CoreModule didn't compile. Now that the platform registers through CoreModule, the real ISeederService is presumably available.

So I'll resolve ISeederService and call ExtractIfNecessaryAsync before initializing. The "if necessary" part matters: a second Start on the same folder is a new app start, and at that point the stored configuration should survive rather than be reseeded. The comment changes to say the seed's configuration applies at first. I can drop the File/Path/JsonConvert usings and the StatisticsApi and Core.Services usings, and RepositoryFolder goes away in the platform. CoreModule now builds the AutoMapper configuration. It probably needs ShouldMapMethod turned off, since AutoMapper 10 chokes on .NET 7 generic LINQ methods. The tests should pin down that sign-in works from a freshly seeded folder and again on restart.